When building a legal report from registry text, the gathered property details come out wrong. A piece that includes everything gathered so far stops replacing it once anything has been added, and after a replacement the next piece runs on with no ", " between them. Separately, the charges section is missed when the text spells "PRESENTACION" without the accent. Both should work.

The property-details loop keeps `datosFinca` as a running string where every appended piece ends in ", ". The replacement test `d.Contains(datosFinca)` compares a bare piece against text that carries that trailing separator, so after the first append it can almost never succeed. When it does succeed, for example on the first match against "", `datosFinca = d` drops the separator, and the next append is glued on directly. I will trim trailing commas and spaces from `datosFinca` before the containment test, and write the replacement as `String.Format("{0}, ", d)`. That way the running string always has the same shape, whichever branch ran. One side effect is that `TrimEnd` also removes commas or spaces that belong to the text itself, which I accept. Whatever later strips the final ", " probably still works, but I should check it.

The charges regex looks ahead for "ASIENTO/S PRESENTACIÓN PENDIENTE/S" with only the accented letter. Registry texts that write it without the accent produce no match. I will use `[OÓ]`, as the pending-entries pattern does, rather than normalising accents in the input. Tests should cover a replacement in the middle of the loop followed by an append, and both spellings of the end marker.